The faked-tile tests each open their own telnet connection to the program's prompt, fake a tile, then poll `ASSigner LCons -n` in a hand-written loop. That loop is copied four or five times, and the copies have drifted apart. Some scan the whole program output, so an older listing can satisfy them. Some sleep before listing and others do not, and one kind can throw on empty output. Slow assignment can also outlast their ten tries. I want a single, consistent way for these tests to fake a tile and wait for assignments, so each test states only what it expects.

Today every faked-tile test does the same dance by hand. It makes a TcpClient to loopback port 2323 and writes "/\r\nTILES <fake> <serial>\r\n". It then waits up to thirty seconds for "CreateTile: reporting new update list" and loops up to ten times. Each pass writes an `ASSigner LCons -n` command, sleeps a second, and looks for a line containing the control's `ID: "…" ` text followed by a line containing the expected function. The copies differ in ways that matter. The UF1 test and the UC1 test look at all of `m_program.Program.Output`, not only what came after their own command. A listing printed earlier, even by another test sharing the program, could therefore make them pass. Those same two use `Enumerable.Range(0, output.Length - 1)` without clamping. On empty output that asks for a negative count and throws instead of retrying. The UF8 tests skip to the output count taken before each command and clamp with `Math.Max`, which is the sounder version.

So the cause is simple duplication, and the fix is to pull the session into one small disposable type that the tests hold in a `using`. I'm calling it `ProgramPrompt`. It owns the connection. It has a `Type` method that wraps a command in the "/\r\n…\r\n" framing, a `FakeTile` that sends the TILES command and returns the wait result, and a `CountAssigned` that does the polling. I'm basing `CountAssigned` on the careful variant: it records the output count before each listing, skips to it, clamps the range and counts matching pairs. It stops once the count reaches `wanted`, which defaults to 1, and returns the count from the last listing. The "at least one" tests then assert `>= 1`, and the UF8 strip tests assert `Equal(8, …)` with `wanted` set to 8. An over-count still fails there, because the loop only stops early and does not cap the result.

I considered keeping the per-test loops and just fixing the two unclamped ones. That leaves five copies free to drift again, and the differences between them, such as sleeping before versus after, already look accidental rather than deliberate. A base-class helper on the test fixture would also work. But the connection has a lifetime of its own, and a disposable object closes it clearly even when an assert throws.

Some things shift, and I want them visible. The plugin-layer tests used to sleep a second before each listing as well as after, which gave `UFLayer SetLayer` a head start. The helper sleeps only after each listing. To make up for that and for slow machines, it tries twenty times instead of ten. The failure messages also get thinner. The old UF1, UC1 and layer asserts joined a few matching output lines into the message, and now only the UC1 and layer asserts pass the control name. I accept that for simplicity, although a helper that returns more detail could be added later. The helper builds the `ID: "name" ` pattern itself, so the expected tuples in the UC1 and plugin-layer tests become bare control names. The function side stays a free substring, so patterns like `ID: "Momentary.EncoderFineAdjust" PerNucleusXTile 1 0` still work unchanged.

Outside the tests themselves, the test file no longer needs `System.Net`, `System.Net.Sockets`, `System.Text` or `System.Threading`. The file that gets the helper needs those usings, and I still need to check whether it already has them. The error-line checks after each `using` block stay as they are and read `m_program.Program.Output` directly.

What the tests should pin down stays the same as before. A faked UF1 gets `Uf1OpenGuiOnCorrectPageForLayer` on its control room switch. All eight UF8 top switches get `Uf8SoftKeyColourAdapter`. All eight track-name displays get `LimitedLengthTrackNameDisplayValue` once the plugin layer is set. The UC1 and layer controls get their listed functions. No error lines appear. I'll run the collection a few times to check that the twenty-try window is enough without the extra pre-listing sleep.